The overloaded declarations of gf_SaveRecord in clsAutomationCFTemplate, and in several sibling automation and import classes, are inconsistent about the Overloads modifier, so the build is not clean. The declarations should agree so the project compiles cleanly, with no change to how records are saved.

In clsAutomationCFTemplate the table-based gf_SaveRecord is declared as a plain Private Function. The class is Partial, so other declarations named gf_SaveRecord probably live in its other parts, and some of them likely carry Overloads. VB.NET requires that if any declaration of a name in a class uses Overloads, all of them must, so this one declaration is probably what trips the compiler. I still need to check the other partial parts to confirm. The same pattern appears in the entity-reference, SOCIE, interco stock and cash-flow subgroup classes and in the journal import tool, so I am making the same change there.

I could remove Overloads everywhere instead. I prefer marking every overload explicitly, because it states the intent and avoids hiding by name if a base class declares the same method. Renaming the methods would also work, but it would touch every caller for no gain.

This is declaration-only. Signatures, accessibility and bodies stay the same, so overload resolution at call sites should be unaffected. The documented behaviour should also hold: an empty main table still begins and commits a transaction and returns True. A test should confirm two things: the build produces no overload-modifier errors or warnings, and an existing save round-trip behaves the same as before.